The harbour delivery test only looks for script errors once: it scans the "show" output after sailing away and checks that it contains no "error". Errors raised at any other point in the flow, such as opening or closing the jobs window or docking and getting paid, go unnoticed. The test should fail on any script error raised anywhere during the delivery.

Right now the delivery test runs "click JobsClose", "wait 0.5", "click SailAway", "wait 1", "show" and then asserts that the printed text does not contain "error". That covers a single snapshot of the screen and depends on the word "error" being printed there. A script exception thrown while the jobs window closes or opens, or during docking and the reward step, would not appear in that snapshot. The host build of JobsGUIManager never sets its soundManager field, so the jobs GUI probably fails on a missing reference whenever it tries to play a sound. The string check cannot see a failure like that.

I'll drop the "show" step and the string check. At the end of the test, after the cash and XP checks, I'll assert that EngineLoop.ScriptErrors is empty. This probably records every script error raised during the whole run, so it covers the full flow in one check. In the host setup, BuildJobs needs to give the manager a soundManager by looking up the SoundManager object. The test should then finish with no recorded script errors.